Users whose rights sit in the root data area can currently create a new attestation program (group) that lands in the root area. This is unwanted. New programs should never be created in the root data area, and the user should get a clear error message instead.

Right now, when creating a group, the code builds the `Domain.Core.Entities.Group` from `group.FilialId ?? profile.FilialId`. If the caller leaves the filial empty and the profile belongs to `ReferenceKeys.DataArea.Root`, the program quietly ends up in the root area. I want to resolve the effective filial into a local variable once. If it equals Root, I throw an exception with a Russian message before any entity or `GroupProgram` children are built. Then I pass that same variable to the constructor.

Unlike the course, module, training and department paths, this check also covers an explicitly supplied Root filial, not only the fallback from the profile. That seems right for a program, though it is stricter. Those other services get matching guards at the same time, and department editing also becomes blocked in Root. A test should confirm two things: creation fails for a Root profile with a null filial and for an explicit Root filial, and it still succeeds for an ordinary filial.